The shared BrideRia services still import locale helpers from the old `Jalnerio.Native.Core.Locale` namespace, and they carry a handful of stale imports. Since the framework now lives under `Jalnerio.aNative`, these files should resolve against the current namespaces so the common project builds cleanly.

This service file still has `using Jalnerio.Native.Core.Locale`, while every other Jalnerio import beside it, such as Logger, Global and ServicesProvider, already points at `Jalnerio.aNative.Core`. The locale import is probably the one that fails to resolve once only the aNative framework is referenced. I'm switching it to `Jalnerio.aNative.Core.Locale` instead of adding an alias or keeping the old reference, because the rest of the project is already moving that way. While I'm in the file, I'm also dropping `BrideRia.Models.Products.Download`, `BrideRia.Models.Stores` and `BrideRia.Common.Services.Stores`, which look unused here.

The same rename and cleanup is needed across the other services that still use `Jalnerio.Native`, including Http, Logger and GuiServices. Any removed using that was actually needed will show up as a compile error, so the build is the real check. A test only needs to confirm that the project compiles and that localized strings still resolve.